When I hit the big Nian monster and the server reports the hit with rewards (coins, diamonds), only the HP bar updates. Nothing drops from the monster and my balance does not change. A hit should drop its rewards from the monster the way a normal catch does, and my own rewards should be paid.

Right now the big-monster HP handler sets NianMonster.inst.bigNianHp from msg.leftHp and fires big_monster_update_hp, and then stops. msg._rewards is dropped. Catches of normal fish go through HandlerGame.BookCatch, which books coins and diamonds into Me and items into the bag, and then an effect flies the items to the seat. I want a hit on the big monster to follow the same path. BookCatch is currently private static, so it has to become internal before I can call it here. It also records a settle box by boxId, and a hit has no box, so I pass 0.

I look up the hitting player through Game.players by msg.catchUserId. If there is no player list or no such player, I return, because without a player there is no seat to fly to. I only book the rewards when player.seatId equals Game.seatId, since other players' rewards are not mine. The drop effect, big_monster_drop, fires for every hit whose player is found, and I pass along whether the hit is mine. A test should send a big_nian_lose_hp for my user carrying chip and diamond rewards. It should then check that gold_fly and diamond_fly appear and that the Gold and Diamond texts rise by the reward amounts once the fly finishes.